The two reward-parsing loops in the Facebook manager both call their loop variable `val`, even though one loops over a message's "attachments" and the other over its "items". Readers must check which dictionary each loop reads. Give the variables descriptive names with no change in behaviour.

Each loop copies entries from a dictionary pulled out of `message.properties` into `rew.reward`. It parses each value with `uint.Parse` and then adds `rew` to `ret`. The league path reads "attachments" and the plain leaderboard path reads "items", as the nearby comment says. Both loops use the same generic name `val`. When reading `rew.reward[val.Key]` out of context, there is no hint which payload the key came from. That matters in this code, because the two reward kinds keep their amounts under different property names.

I am renaming the variables to `attachment` and `item` so each matches its collection. I am not pulling the loops into a shared helper. That would be a bigger refactor, and this is only meant to help readability. Parsing stays the same: a non-numeric amount still throws inside the callback. Nothing else in the file refers to these loop-scoped names. No test change is needed beyond checking that reward parsing still gives the same results.